The cut-out mask for CutOutImage samples too little of the source texture when its size isn't an exact multiple of the mask size, so the right and top edges get skipped. The mask texture also seems to leak when the object is destroyed. Both should be fixed so the mask covers the whole image and cleans up after itself.

Right now xRatio and yRatio come from integer division of mainTex's width and height by the mask's. The comment's own example shows the problem: a 100-wide texture over a 32-wide mask gives a ratio of 3, so sampling only reaches column 93 and the tail of the image is ignored. Casting the numerator to float keeps the fraction (3.125), so sampling reaches column 96. That is much closer to the edge, and it is the smallest fix that keeps the existing loop. I probably need to check that the sampling code further down tolerates a fractional ratio. It should either round or floor to a valid pixel index, or use a float-based read, so that no index goes past width minus one.

OnDestroy currently clears _MaskTex on the shared material but never frees the Texture2D that was created for the mask. I will call Destroy(maskTex) after clearing the material slot. A test should check that a 100-pixel-wide source over a 32-pixel mask samples column 96, and that the mask texture is gone after the object is destroyed.